The CodeSys ST analyzer and error checker refer to operator kinds by names that the ST operator enum does not define. Spellings such as Pointer, Deref, Minus, Equ, Gre, AssignIn and Across have no entry, and several operators, like power, reference equality, compound shift or modulo assignment and ranges, are missing entirely. Both tools need every name they use to exist and to mean the operator they expect, so they build and classify expressions correctly.

The operator enum today ends with BracketSmall, BracketMiddle and BracketLarge. After those comes a block of alias names, which the comments say the "025" POU model uses, each set equal to an existing member, such as ASSIGN = Assign and SHL = Shl. The analyzer and checker use more names. The checker tests `oper.E == Enum_StOper.Pointer`, for example, and nothing called Pointer exists. I split the missing names into two groups. Where a name means an operator that is already there, I add it as an alias in the same style: Minus = Sub, BoolNot = Not, Gre and BigThan = Gt, AssignIn = CallInput, AssignOut = CallOutput, Ref = Member, Left = Shl, and Deref and Pointer both = Deref1. Where no current member fits, I add a new member: EqualsRef, NotEqualsRef, Tilda, Pow, AssignPow, AssignLeft, AssignRight, AssignMod, Today, Next, SetTo, Append and Range. Across becomes an alias of the new Range, because both name the ".." form.

I add the new members right after BracketLarge, ahead of the alias block. That keeps the numeric values of the earlier members unchanged. Making the aliases equal to their targets means comparisons match. The cost is that one switch cannot list both Deref and Pointer, or both Eq and Equ, so the callers need a look for switches like that. The error enum needs the same kind of work for the error names those tools use. A test should check that each alias equals its target, that the new members are distinct from each other and from existing ones, and that existing member values have not moved.